The XML doc comments in the GameSystem.UI list, grid and tab item classes are in English. The rest of the team reads and writes Japanese. Translate these summaries and parameter notes into short Japanese, matching how other comments in the project are written. Behaviour stays exactly the same.

ListViewItem is a MonoBehaviour for one row of a ListView. It exposes `image` as a RawImage, `body` and `info` as strings backed by Text components, and an `index` auto-property for the data entry shown. Every member has an English `<summary>`. The sibling classes, GridViewItem and ItemSelectionTabItem, are in the same state. I only want to change the language of the documentation, so I rewrite each summary as a terse Japanese phrase. For example, "ListViewの一行." for the class, and アイコン, 本文, 情報 and 表示しているデータの番号 for the properties. I do not try to keep the longer English explanations word for word.

No identifiers, signatures or accessors change, so callers and Inspector-serialized fields are unaffected. The risk is in editing. A comment edit must not touch a getter or setter body. The file must stay in an encoding Unity and the compiler read correctly, so UTF-8 is the safe choice. A test has nothing new to pin down beyond a clean compile and existing behaviour staying as it is. The other UI item files probably need the same pass so the namespace stays consistent.